In the customer risk-control view model, some handler methods have unreadable names such as PuRqTRc9OvB and njaqxeXXwB0. That makes the remote declaration command and its task chain hard to follow and maintain. These handlers should have descriptive names, with no change in behaviour.

RemoteDeclarationCommand builds a RelayCommand around a method called PuRqTRc9OvB. In the declaration flow, task3 continues task2 with a handler called njaqxeXXwB0 before DeclareAfterCheck runs. Going by the command it serves, the first handler performs the remote declaration. The second sits between the checking step and DeclareAfterCheck, and I believe it clears the error text. I will rename them RemoteDeclaration and ClearErrorText and update the method definitions to match. Other view models in the parent namespace are getting the same kind of cleanup, for example QueryTimer, RunSearchME, AddRecord and GetMenuItemTag, so this fits a wider renaming effort.

This is a pure rename, so the continuation wiring must stay the same. task3 still uses CancellationToken.Token and has no TaskContinuationOptions, which means it runs whether or not task2 faulted. I need to check that nothing else refers to the old names, for example through reflection or XAML bindings. Since these are private handlers that is probably not the case, but it still needs a look. A test only needs to confirm that the project builds and that running RemoteDeclarationCommand still triggers the same sequence.